Asking the device configuration wizard for the foot control pedal style gives the wrong answer or fails. To find the foot control, the code only searches among SpeechMike devices, so it can land on a microphone or find nothing. Also, the pedal style is read before the connected foot control model is known. The pedal style should come from the foot control that is actually connected, and it should be read only after that model has been found. Callers like the worklist program need it to be reliable.

Right now the foot control pedal-style path does two wrong things. First, GetFirstFootControlDeviceInfo counts devices with SpeechMikeDeviceType.DEVICE_TYPE_SPEECHMIKE and then returns the first non-null info by index. So it counts the wrong kind of device, and it takes whatever non-null info comes first, which may not be a foot control at all. Second, the pedal-style method builds a FootControlWizard and calls GetDeviceSettings right away. The pedals are read from the detected model, so settings read before detection don't describe the device that is really plugged in.

For the lookup, I count over DEVICE_TYPE_ALL, because the index runs over every connected device. Then I keep only the first info whose DeviceType is DEVICE_TYPE_FOOTCONTROL. The loop variable has to be reset to null whenever an info is skipped. Otherwise a non-matching last device would leak out as the result, when the method promises null if no foot control is found. I'll update the doc comment to match. The other option the code suggests is to count with DEVICE_TYPE_FOOTCONTROL and reuse that count as the index bound. I'm not doing that, because the index covers every device, so a foot-control-only count could stop the loop before it reaches the foot control. For the pedal style, I call footcontrolwizard.GetDeviceInfoShowErrors first and throw if it doesn't return Success. That matches how the caller already handles failure through exceptions. The Core.State using looks unused, so it can go.

Tests should cover a few cases. A foot control that sits after a SpeechMike in the index order should still be returned. With only SpeechMikes connected, the result should be null. If detection fails, the method should throw and never read settings.